Several test classes each carry their own copy of an `OnScreen` helper. The base test class builds hero trigger volumes and checkpoints its own way, apart from how the shared game-scene builders do it. Tests should build these the same way the shared scene code does, and should share one on-screen text check, so level setups cannot drift apart.

Today `GameStart` has two protected helpers. `TriggerVolume` makes a disabled 2×4×2 trigger `BoxCollider` with a `MainCharacterColliderTriggerBehaviour`. `Checkpoint` adds an `AVCheckpointBehaviour` to such a volume and fills its serialized name, AI spawns and load commands. These duplicate what `Start.GameScenes` can now build with `HeroTrigger` and `Checkpoint`. The scene-side `Checkpoint` takes a second position, probably the respawn point. For now I pass the same position twice in each call so the tests keep the behaviour they assumed. I drop the base-class helpers rather than keep them as wrappers, so there is one builder for tests and scenes.

In this tutorial test I switch the look-area trigger to `Start.GameScenes.HeroTrigger`. I also delete its private `OnScreen`, because `GameStart` now has a protected static `OnScreen` with the same body, and Objectives and Conversation tests get the same cleanup. MusicPuzzle still resizes the returned collider, so `HeroTrigger` has to keep returning the GameObject with a `BoxCollider`. Existing tutorial, objectives and checkpoint tests should pass unchanged.